The startup helpers no longer match the login window and the path settings. The login window expects to prepare a second login in the same run, and to finish loading settings once it has read the backup path. Neither step exists in the startup module, so the project probably does not build. The main-form kinds still carry the old names Primary and Secondary, not the Normal and Login names the rest of the code now uses. A comment about the certificate path describes the old directory format. These need to line up so startup and login work again.

Right now the startup module defines MainFormKind with Primary = 0 and Secondary = 1. The Select Case that picks ActiveForm sets frmMain for both kinds. There is no routine that readies a second login and none that runs after the database read. The comment above pathCertificationVGD1 says the looked-up suffix must carry its own separator. That is now wrong, because AppPaths.AppDirectory is changing to end with Path.DirectorySeparatorChar, so what gets appended is a bare file name.

I will rename the enum members to Normal and Login and keep the values 0 and 1. Any stored or compared integers then keep their meaning, and the Select Case still maps both to frmMain. I will add two routines. PrepareLogin sets AppState.AppState2.SessionStatus to 2, which frmLogin's Load should then treat as the second instance, and it makes a new frmLogin the ActiveForm. Create_dbReadComplete just calls LoadCurrencyFromDb, so the rest of the settings load from the database once the backup path has been read. I considered having the login form call LoadCurrencyFromDb directly. A named hook keeps the login window free of knowledge about which settings come next.

Any remaining references to Primary or Secondary still need a search. So does the way frmLogin actually reads SessionStatus 2. A test should check three things. After PrepareLogin, SessionStatus is 2 and ActiveForm is a fresh frmLogin. Both enum kinds still resolve to frmMain. The certificate path is the app directory followed by the file name, with exactly one separator between them.